In the leaderboard grid controller, the list of rows cloned from the grid's template children is held in a variable called `windows`. The name suggests screens or popups rather than leaderboard cells, and it makes the row setup and the filler-stripe logic harder to follow. It should be renamed to say what it holds: the cloned cell objects. This matches the naming cleanup under way across the codebase. Behaviour must stay exactly the same.

The method calls `UIManager.CloneChildrens(grid.transform, leaderboardData.Count)` and stores the result as `windows`. It then loops over it to fetch each `UILeaderboardCell`, pairing row i with the i-th key of `leaderboardData`. Later it reads the same list's count to pick where the filler-row stripe pattern starts. Nothing about these objects is a window. They are leaderboard cells, and the nearby local `clonedCellsCount` already calls them that. So I'm renaming the list to `clonedCells` to match the existing count variable, rather than to something like `cells`, which could be confused with `uiLeaderboardCell`.

This is a pure rename of a local. I need to cover every use: the null-and-empty guard, the loop bound, the indexed `GetComponent` call, the ternary that computes `clonedCellsCount`, and the comment that mentions `windows.Count`. That comment should keep its meaning, which is that cell order matches leaderboard order only while the cloned count equals the record count. The null guard and the 0 fallback for the stripe offset stay as they are, and so does the case where no templates come back. No other code can refer to a method local, so nothing outside this method needs changing. A quick check that the project still compiles is enough. An existing or manual check of row order and stripe colours should show identical output.